Weapon swapping and weapon loading in PlayerData break when the player has two weapons. SwapWeapons logs an error when a weapon or its projectile weapon is missing, but then carries on and throws. Also, the hunt is told that all bundles are loaded as soon as the first weapon arrives, even if the second weapon bundle is still pending. Swapping should do nothing when either weapon is missing, and the hunt should start only after every requested weapon has loaded.

Right now SwapWeapons checks whether currentWeapon or currentWeapon.projWeapon is null and logs an error. It never returns, so it goes on to dereference currentWeapon.projWeapon and throws. The check also ignores otherWeapon, which the three-way swap uses just the same. I'll widen the guard to cover otherWeapon and otherWeapon.projWeapon, and return right after the log. That makes a swap before both weapons exist a logged no-op instead of a crash. I'll update the comment next to it so it matches what the code does.

The loading problem sits in the first weapon's bundle callback. It sets DATA.m.allBundlesLoaded and calls HuntController.m.AllBundlesLoaded() unconditionally. Weapon2BundleLoaded increments bundlesLoaded but never signals anything. If the second bundle arrives last, the hunt has already started without otherWeapon set. I'll gate the signal in both callbacks on bundlesLoaded>=bundlesWanted. Whichever bundle lands last then fires it, in either order. It also still fires with a single weapon, assuming bundlesWanted is 1 in that case, which I should confirm where it is set. The first callback needs to increment bundlesLoaded before the check too; that is worth a look. A test should load the two bundles in both orders and assert that AllBundlesLoaded fires only after the second. It should also call SwapWeapons with otherWeapon null and assert nothing throws.